Every pane that gets a navigation item repeats the same setup: create the item, set its link code, wire it to show the pane, register it, and add it to an explorer bar group. The Scheduler entry is one more copy. We want one shared way to register a pane item in any group with any image, so the copies cannot drift apart.

Right now AddScheduler builds a NavigationItem named "Scheduler" with the "Calendar" image. It sets LinkCode to "SchedulerPane" and attaches a CancelEventArgs handler that calls ShowPane(typeof(SchedulerPane)). It adds the item to _navigationItems and then calls AddExplorerBarItem for the "Scheduler" group at position 2. The episode panes already go through AddEpisodePane, which does the same steps but fixes the group to EpisodeMenu and the image to "Window". Rather than adding a second helper with a near-identical body, I'll generalize that one into AddPaneItem with the group and image as parameters. Then Scheduler and the episode panes all share it.

All the AddEpisodePane callers need updating to pass EpisodeMenu and "Window" explicitly: Session Details, Outcome Measures, Biopsychosocial History and Progress Notes. Once the helper does the work, this file can drop its System, System.ComponentModel and FENRERA.BLL usings. A check should confirm that the Scheduler item still shows the "Calendar" image under the "Scheduler" group, opens SchedulerPane, and keeps "SchedulerPane" as its link code.